The tests for the segment kinds repeat themselves. One test checks the toolbox tree's segment nodes against the names ViewHelper gives for each kind. A second test goes through the same twelve kinds on its own and also checks the "Ramp Slope" text. This is part of a wider tidy-up of the test suite, so the two should become one test that is easier to maintain.

Today the first test walks the segment nodes of the tree and requires each node.Text to equal ViewHelper.GetSegmentString(kind). It also requires tree.Nodes[1] to hold 12 nodes. The second test keeps its own hand-written array of the twelve ExtendedSegmentTypes. It checks that each name is non-empty, feeds it to GetSegmentTypeFromString and expects the same kind back. At the end it asserts that RampSlope reads "Ramp Slope". The array is a second list that has to be kept in step with the tree by hand.

I'll move the "Ramp Slope" assertion into the end of the first test's Host.Run and delete the second test. The literal check matters because the node comparison only proves the tree and GetSegmentString agree with each other. It does not prove the resource text is right, and the literal pins one real name. The second test's round-trip check through GetSegmentTypeFromString and its non-empty check go away. I still need a look at whether another test, probably one that drops toolbox nodes, covers the mapping back from a name. If none does, that coverage is lost and I should add it there. The merged test should still pin the count of 12, the text of every node and the one literal name.